The document window's annotation list has no test coverage. Nothing checks that it shows the annotations a user places on a PDF, or that typing text into its filter box and pressing Enter narrows the list to the matching annotations. I want a regression test for this so that later changes to the annotation tab or to the filter can't quietly break it.

I want an end-to-end test in the UI test class, following the same pattern as the other tests: a Fact that calls Run with the name of a shared body that receives the main form. The body opens book.pdf through the existing Open helper and then creates two free-text annotations the way a user would. For each one it clicks ButtonItem_Freetext, drags on PdfPageView1, fills in the TextBox that appears, and presses Escape to commit it. I use two distinct texts, "apple pie" and "pear tart", so a filter on "pear" must drop exactly one. Next I switch TabControl1 to TabItem2, pump messages, and assert that ListViewEx_Annotation has a VirtualListSize of 2.

For the filter step I set TextBoxX_Fillter.Text to "pear". Pressing Enter is the awkward part. The handler probably listens on KeyUp, and the Key helper may not raise that event, so I call Control.OnKeyUp through reflection with Keys.Enter. After pumping again, the test should pin down two things: VirtualListSize drops to 1, and the surviving row's second subitem ends with "pear tart". I use EndsWith rather than an exact match because that column probably carries a prefix such as a page or type label; that still needs a look. The test also assumes the list refreshes asynchronously, which is why it pumps and doesn't assert right away.